When the test helper connects two elements with a path, it attaches each end to the first free connection point it finds, whatever side that point is on. The resulting lines can cut across the elements or attach on the far side, which no user would ever draw. Test diagrams should be wired the way a user would wire them, with each end on the free point facing the other element.

Today freePoint walks ge.ConnectionPoints and returns the first one whose Connections.Count is 0, so the choice depends only on list order. If nothing is free it returns Nothing, and ConnectTo then receives Nothing. A user instead picks the point nearest the element they are drawing toward. That choice probably matters to the geometry the tests check, and perhaps to the loop the tests build through helpers such as drawPT1Loop. So freePoint needs to know the other element. I pass it as a second argument, target for the start point and source for the end point.

I aim at the centre of the other element, computed from X, Y, Width and Height with integer division. Among the free points I take the one with the smallest squared distance, placing each point in the document with PointToDocument from (0,0). There is no need for a square root, since only the ordering counts. I use First() rather than keeping Nothing, so an element with no free point now throws right at the helper instead of failing further on. On equal distances OrderBy is stable, so the point earlier in the list wins. Any test that builds a loop should still connect and should end up with the same equations.